When storage updates trait data that the app already holds and moves it to a different trait, the held object's Trait still names the old trait while its TraitId names the new one. Trait should follow the new TraitId, or be empty, and never point at the stale trait.

Right now `_trait` is readonly and set only in the constructor. The update path swaps in a new `TraitDataEntity` when `Entity != entity` and calls `OnUpdate`, but `_trait` is left alone. After `storage.Update(held.WithTrait(hue))`, the held instance therefore reports the new TraitId while `Trait` still returns the original trait. Anything that reads `Trait` for its name or data type then sees the wrong one.

I'll make `_trait` mutable. Inside the changed-entity branch, if there is an existing Entity and the incoming TraitId differs, I'll refetch the trait with `storage?.TryGetFromCache<Trait>(UintaDataType.Trait, ...)`. I'll do this before `_entity` is replaced, because TraitId reads the current entity. I'm deliberately not doing an async lookup here. If the trait isn't cached, or storage is null, `_trait` becomes null, which is better than keeping a stale trait. The test should insert a record, hold its trait data, retarget it to another trait, and assert that `held.TraitId` equals `held.Trait?.Id`.